CSV export produces broken files in several cases. Values containing line breaks are not quoted, so one record spills across several lines. Values containing the configured separator are not quoted when the separator is something other than a comma or semicolon. In exports with table columns, values land in the wrong columns and some cells come out blank even though they have data. Exported files should be valid CSV that reads back with every value in its own column and row. Other tools and users rely on these exports being correct.

The single-value writer quotes a field only when it contains a character from `dangerousChars`, which today holds the double quote, comma and semicolon. A value with CR or LF is therefore written bare and breaks the row. The `Separator` property is configurable, so if it is a tab or some other character, a value containing it also goes unquoted. I want to add '\r' and '\n' to the array and also check `s.IndexOf(Separator)`. Checking the separator directly covers any configured character. Hard-coding more characters into the array would not.

The row builder has a worse problem. Inside the loop over table columns, values are stored at `strFields[i]`, but the lookup uses `currInd`. So a value is probably written to the loop's position rather than to its real column. Both the empty-value branch and the normal branch need to index by `currInd`. After that, the padding loop that runs from `tables.Count` to the end would overwrite real values sitting at higher indexes. It should instead walk the whole array and fill only the slots that are still null with an empty quoted field. The second writer pads from `lines.Count` in the same way and needs the same null-only fill.

When collecting headers, `lines.Add(s)` currently sits inside the block that encloses the table-column block, just after the `tables.Add(i)`/`colNames.Add(s)` block closes. So `lines` holds only some headers, and whatever depends on its count or order is off. I will move the add out of that inner block so every processed header is recorded. I should still check the other uses of `lines` to confirm they expect the full list.

Tests should cover these cases:
- a value containing a newline comes out quoted;
- a value containing a tab comes out quoted when the separator is a tab;
- in a mixed export, each table value appears under its own header, and untouched cells are an empty quoted field rather than shifted data.